Saving a launch configuration deletes its existing file before the new one is written. If the write then fails, for example because the configuration was renamed to something that is not a valid file name such as "run 1/2", the save throws and the configuration's saved file is gone. A failed save should leave the previously saved configuration intact and loadable with the project.

Right now `Save` resolves the Config directory and, if `_originalName` is set, deletes the file saved under that name. Only then does it open a `StreamWriter` on `Name + ".xml"` and serialize the configuration. The order is the problem. Once the delete has run, any failure in opening the writer or serializing leaves nothing on disk. A name containing a slash makes the path point into a subdirectory that probably does not exist, so the writer throws an `IOException` after the old file has already been removed. Renaming to an unchanged name has the same weakness, because the file is deleted and rewritten.

My plan is to serialize into a side file, the target path plus ".new", before touching anything else. After that write succeeds, I delete the file under the original name, copy the side file onto the target with overwrite, and delete the side file. I use `File.Copy` with overwrite instead of a move so the step succeeds whether or not a file already exists under the new name. If the side file cannot be created, the exception leaves `Save` before the delete runs. `_originalName` is reset only at the end, so it stays at the old name. The comment describing the save order needs rewording to match. A test should rename the sample project's configuration to "run 1/2", assert that `Save` throws some `IOException`, then reload the project and check that it still has exactly one configuration, named "run".